The shared settings base class offers no common storage. Each settings class must keep its own fields, track defaults and raise change notifications by hand, with no shared contract for loading or persisting. Settings should read a default until a value is set, notify bindings when one changes, and load and save consistently.

Today BaseSettings has only an empty constructor, plus whatever change notification it already has through System.ComponentModel. Derived settings probably duplicate backing fields and OnPropertyChanged calls. I want a private dictionary keyed by property name behind two protected helpers. The getter falls back to the supplied default when nothing is stored. The setter stores the value and calls OnPropertyChanged with that key, so using the property name as the key keeps bindings correct. I prefer this to per-class fields because defaults then sit at the call site and persistence can later walk one store.

I also declare abstract Init and Save, so every subclass must say how it loads and persists. The class therefore has to be abstract, and I need to confirm the declaration is. Every derived settings class then needs both methods. There are edge cases. A key stored with one type and read as another throws on the cast. Setting the same value again still raises the notification. A test should check that the default comes back before any set, the stored value after, and one PropertyChanged carrying the key.